The input handler for the HID hub connection is named with a misspelling, "DataRecieved", and a comment refers to it by that same wrong spelling. That makes the code harder to search and read. The handler and every reference to it should use the correct spelling, "DataReceived", with no change in behaviour.

The private method DataRecieved is subscribed to receiver.Received right after the report descriptor creates the HidDeviceInputReceiver, and before receiver.Start(_stream). A comment in the write path says the same _lock guards reads in that handler, so that writes and reads never overlap. The only problem is the spelling: anyone grepping for "Received" misses the handler, and the wrong form tends to get copied into new code. I rename the method to DataReceived and update both the subscription and the comment, so the name stays consistent with the lock explanation.

Since the method is private, renaming it inside this class cannot break outside callers. Other files in the change probably carry the same misspelling, so I should search the project for "Recieved" and fix any further hits. There is no behaviour to test. A build that still subscribes the handler correctly is enough, and so is checking that RecvAsync still gets the data that the receiver queues.